The rotation code that aims a sprite along its velocity is hard to read. Each acos-of-velocity line is wrapped in explicit double conversions that add nothing, because C# widens these values to double on its own. The same clutter appears in the other trig, square-root and power calls across the game code. I want these expressions cleaned up so they are easier to read and review. Every computed rotation, damage and score value must stay exactly the same.

In three places, when curActionFrame (or the first block's equivalent condition) selects it, rotation is set to acos(-velocity.Y / sqrt(X² + Y²)). The result is negated when velocity.X is below zero. The expression casts the float sum to double before Math.Sqrt, and casts the whole quotient to double before Math.Acos. Both casts are redundant. Math.Sqrt takes a double, so the float sum widens implicitly. Dividing a float by the double that Sqrt returns already gives a double. I'll drop the casts and keep the (float) narrowing on the result, because rotation is a float and that conversion is required. The sum is still computed in float and then widened at the same point, so the numbers are bit-for-bit the same.

I could go further, for example by switching to Atan2 as another file does, or by using single-precision math. Either would change results or the sign convention, and this is meant to be a readability-only pass, so I'm leaving the formula alone. A zero velocity still divides by zero and gives NaN just as it does today, and the existing NaN handling that the comment mentions stays as it is. The same cast cleanup belongs in the other files' Acos, Atan2, Sin/Cos, Sqrt and Pow calls, with the same rule: remove only widening casts and keep every narrowing one. A test should pin rotation for a few velocities: (0,-5) gives 0, (5,0) gives about π/2, and (-5,0) gives about -π/2. Those values should match what the current code produces.